The legal-text menu test writes a "TestTermsen.txt" file into the build output's Resources folder just to give TermsText something to load. That leaves a generated file behind and hides whether the real terms resource loads. The test should use the project's real terms text.

Right now the test calls System.IO.File.WriteAllText to create "Resources/TestTermsen.txt" under AppContext.BaseDirectory with the content "Terms". It then inits the locale to "es", sets m_baseName to "TestTerms", and checks that the VLabel shows "Terms". So the locale is Spanish but the file it writes is the "en" one, which suggests TermsText falls back to English. Writing into the base directory changes the test environment as a side effect and never checks the resource that actually ships.

I'll drop the file write and point m_baseName at "Terms", the real resource. The label should then read "Terms of use: placeholder text.", so I'll assert that exact string. This probably relies on a Terms resource for the English fallback being copied into the test output, which I still need to check. The test still covers the "es" init with English content, so the fallback path stays under test. The cookies assertions earlier in the test are unchanged.